The input state class in RenroZo.Menu forces every caller to pass a controlling player to IsKeyPress, IsButtonPress, IsMenuSelect and IsMenuCancel. Most call sites want "any player", so they end up passing an explicit null every time. The "any player" form should be the default, so these checks can be called with just the key or button, or with no arguments at all. The file also carries a stale namespace import that should be dropped.

Each of the four helpers takes a `PlayerIndex? controllingPlayer` and already treats null as "accept any player's keyboard or gamepad". The doc comments for IsKeyPress, IsMenuSelect and IsMenuCancel say so explicitly. So null is the natural default, and making it the optional parameter's default value changes no behaviour for existing callers. It only lets call sites shorten to IsMenuSelect() or IsKeyPress(Keys.Enter). Adding separate overloads with no player argument would also work, but that doubles the surface and duplicates the doc comments. The codebase is already moving toward optional parameters in CreateInstance and SoundController.Stop, so I'll follow that.

The `using RenroZo.Scene` import looks unused here. The wider cleanup is removing dead usings across many files, so I'll drop it. I still need to confirm nothing in this file resolves a type through it.

One quirk stays as it is and is noted in the comments: Start is shared by menu select and pause, and Escape and Back both count as cancel and pause, so one press can trigger two reactions. A quick check should confirm two things. Calling with no argument matches calling with null for a key press on any player index. Calling with PlayerIndex.One still ignores input from other pads.